Two-character comparison operators do not behave correctly in BCPL programs. A loop such as WHILE i <= 3 DO i := i + 1 should leave i at 4. Conditions written with >= or ~= should also select the right branch. Today the lexer records only the first character of these operators as the token's text, so `<=`, `>=`, `~=` and `:=` arrive as "<", ">", "~" and ":". Each token should carry its full operator text so comparisons and assignment work as written.

The lexer's fallthrough branch reads one character. It maps it through a switch to a token kind, then checks whether `:`, `~`, `<` or `>` is followed by `=`. If so, it consumes the extra character and upgrades the kind to ColonEqual, TildeEqual, LessEqual or GreaterEqual. The kind ends up correct, but the token's text is still built from `ch.ToString()`, which is only the first character. So `<=` carries the text "<". Probably something downstream reads token text rather than just the kind, which would explain comparisons evaluating as plain less-than or greater-than. I still need to look at where text is consumed. Either way, the text should match the source.

Rather than add a separate string for each two-character case, I will slice the source from the token's start to the current index. `tc` is the column at the token's start and `c` advances in step with `i` inside the token, so `i-(c-tc)` is the starting index. That holds because no operator spans a newline. Single-character tokens keep their one-character text. A lone `:` or `~` still maps to End and throws as before, since the throw comes before the token is added. The test should run a WHILE loop using `<=` and IF conditions using `>=` and `~=`, including a false `~=` case. Then it checks that the printed output is exactly 4, 1 and 2.